The parameter names of the replay context's managed limit-order capture call no longer say what the arguments mean. "allowCoveringExits" gets whether the set is manual, "allowInitialMaintenance" gets whether the quote is usable, "explicitRefresh" gets the explicit-refresh-only setting, and "maintain" is really a reconcile step. Anyone reading the managed limit-order set's submit, refresh and maintenance paths has to guess at the intent. The names should match their meaning, and capture behaviour must stay exactly as it is.

ManagedLimitOrderSet calls context.CaptureManagedLimitOrders in three places. The first is the initial automatic submission, which runs only when nothing has been submitted yet. The second is the refresh path, reached after owned orders are gone and the quote is valid. The third is book maintenance, which passes a callback that takes the desired orders and a submit action and prefers an existing order at the desired price. Every call uses named arguments. When the parameter names on the context method change, all three call sites stop compiling until they use the new names.

This is a pure rename, so I keep every argument value the same. The first flag still gets false on initial submission and !automatic in the other two places, so it is probably a strictness switch for manual sets. The usability flag still gets valid on the submit and refresh paths and true in maintenance. The explicit-refresh argument still gets explicitRefreshOnly on initial submission and false elsewhere. The maintenance lambda is unchanged apart from its parameter name, now reconcile. I am not reordering these into positional arguments, because named arguments make it obvious which boolean is which at a glance.

Other callers of CaptureManagedLimitOrders, and the doc comments on its parameters, still need a look so the naming is consistent everywhere. Since behaviour should not move, the existing managed limit-order tests are the real check. They should still pass unchanged, and together they need to cover initial capture, refresh after cancellation, a quote that is not usable, and reconcile reusing an order at the same price.